A ribbon tab's selected state and its enabled state are read from the ribbon's tab collection rather than from the parent ribbon that owns it. When that parent ribbon selects a tab or disables itself, the tab does not reflect it. Tabs should follow the parent ribbon's selection and enabled state.

Two properties on the tab read the wrong owner. The selection getter returns true when the tab is activated, or when it is not activated, its parent is selected, and it equals Ribbon.tabCollection.SelectedTab. The enabled check, when the parent is a Ribbon, returns Ribbon.tabCollection.Enabled whenever the collection is disabled, and otherwise falls back to ParentCommandContainer.IsEnabled. Both should ask the hosting ribbon object, which the Ribbon exposes as fakeParentRibbon. I swap tabCollection for fakeParentRibbon in both spots and keep the same null guards and boolean structure. The odd name is unclear, but its SelectedTab and Enabled members are the ones to trust.

I still need to check that fakeParentRibbon has SelectedTab and Enabled with matching meaning. I also want to know whether it can be null while tabCollection is not. If so, selection falls back to the activated flag and enabled falls back to ParentCommandContainer. A test should cover three things. A tab selected on the parent ribbon reports selected. A disabled parent ribbon makes its tabs report disabled. A null fakeParentRibbon defers to the parent container.